When saving a membership sign-up or a member profile fails, the controller swallows the exception and still redirects to the confirmation or photo-submission page, as if the save worked. Users should instead land on the shared database-error page so failures are visible.

Right now both actions wrap the save in a try/catch. The catch only copies ex.Message into a local string and then falls through. The next statement sends the user on: to Membership/MemberConfirmation with membershipSignUP.MemberShipID and AccountNumber, or to ProfilePhoto/PhotoSubmission with insertProfile's ID and AccountNumber. On failure those IDs probably point at nothing, so the next page breaks or shows misleading data. I'll return a redirect to the Errors controller's DatabaseError action from inside each catch. That matches the pattern I'm applying across the other controllers, and it is simpler than rendering the same view again with model errors.

The success path stays as it is. The unused message local can stay for now, since logging is a separate concern. I still need to check that the Errors controller and its DatabaseError view actually exist. A test should make the manager throw and assert a RedirectToRouteResult with controller "Errors" and action "DatabaseError". A second test should confirm the normal redirect when the save succeeds.